The buffer sizes of the memory-mapped channels (826400 for messages and notifications, 4096 for registrations) are written as separate literals in the client, the broker and the delegate factory. Both ends must agree, and a change made in one place can silently break communication. Each size should be defined once and shared.

Right now the client constructor hard-codes 826400 for the MMF_MSG_MSG sender and the MMF_MSG_NTF receiver, and 4096 for the MMF_MSG_REG sender. The broker repeats 826400 and 4096 for its receivers. The notification delegate factory repeats 826400 twice. Comments on both sides say the sizes must match, so today the only thing keeping them matched is comments. I want to pull the two values into a shared Constants class, MainBufferSize and RegistrationInfoBufferSize, and refer to it from every one of these sites. One shared source makes a mismatch impossible. Adding a comment or a test that checks the literals against each other would only detect drift, not prevent it.

The values themselves stay the same, so the channels keep their current capacity and stay compatible with processes still running the current sizes. The comments that quote 826400 and 4096 will go stale if the constants change later, so they need a look. I should also search the project for any other 826400 or 4096 used for these channels. A test should check that the client sizes equal the broker's receiver sizes and that the current numbers are unchanged.